The harvesting scratch test only logs whether a harvest details panel opened and its message text. That leaves too little to see why a harvest does or does not go through. The log should also show the panel's name key and the quantities on its visible product frames. The reeds path through hover and a plain left click on the map should be exercised and logged as well, so both harvesting routes can be checked.

Right now the Try helper opens the harvest details panel for a named map entity. It writes the entity's position, whether the panel exists and its messageText, then calls HarvestIfPossible and logs the villager's action time and tool uses. When a harvest goes wrong I can't tell which entity the panel described or what it promised to yield. So I'll extend that one output line with panel?.nameText.Key and the quantityText of every product item frame whose gameObject is active. The inactive frames are skipped because they are probably leftover slots that would only add noise. The panel can be null, so the frame join needs a null-conditional chain with an empty-array fallback. That also means the file needs System.Linq available for Where and Select, which still needs a look.

The second gap is that every harvest here goes through the details panel. The quick path, where a villager hovers a cell, sees the harvest tooltip and left-clicks it, is never touched. After the existing Reeds attempt I'll find another Reeds entity, hover its position, and log whether UIManager's harvestTooltip becomes active. Then I'll click the cell with the left button, run frames, and log whether the entity is gone along with the village report. The r == null check leans on Unity's destroyed-object equality. This is still a scratch test that only writes output, so there is nothing to assert yet. The output is what should later be turned into real assertions.